The Kaydet and İptal handlers in the appointment form each work out this program's path on their own. Cancelling only works if it names exactly the path that scheduling used. Both handlers should share one definition of that path, so a later edit to one cannot silently break cancellation.

Right now btnKaydet's handler saves the appointment through XML.Save. It then calls PDA.RunApplication with Assembly.GetExecutingAssembly().Location and the combined date and time from dtpTarih and dtpSaat. btnIptal_Click calls PDA.CancelRunApplication with the same expression, computed separately. The two calls belong together: the cancel has to name the same executable the schedule registered, or it probably clears nothing. Yet nothing in the code ties the two expressions to each other.

I'll put the path in a private static readonly field, with a short comment explaining that Kaydet schedules and İptal cancels the start of this program, and have both handlers use it. I prefer this to a helper method, because the location doesn't change while the program runs, so reading it once is enough. The inline comment above RunApplication moves into the field's comment. The TimeException handling stays as it is. A test should check that scheduling and then cancelling pass the identical path string to PDA.